The achievements screen code, like several other game scripts, uses throwaway local names such as temp1, gm and ad. They tell the reader nothing about what the values hold: the stored progress for an achievement, the spawned row, or its item component. Renaming these locals so the code reads plainly would make later maintenance easier. What players see on screen and the progress values saved in PlayerPrefs must stay exactly as they are.

In the Achievements class, two loops read each unclaimed achievement's progress with PlayerPrefs.GetInt(achi[i].key) into temp1. That value is compared against achi[i].totalProgress: the first loop skips entries still below it, and the second calls Instantiate_itemAchi for them. Instantiate_itemAchi spawns the AchievementItem prefab from the pool into gm, takes its AchiementItem component as ad, and fills it through SetValueAchi. It then parents the object under panel_AchiScroll and restores the prefab's local scale. I'll rename temp1 to current, gm to row and ad to item. The logic, the comparison, the order of SetParent and then the localScale reset, and the comment explaining it all stay untouched. This is a naming-only cleanup. Reshaping the duplicated loops into a helper is tempting, but it would mix a behaviour risk into what should be a pure rename.

The same pass covers other scripts with vague locals. AchiementItem's temp also becomes current, to match. In PickGun, i becomes emptySlots, count or price depending on its role, and s becomes label; the comments that mention i need the new name too. In cannon, the health bar variables get clearer names. In PlaceTower, posIn becomes posOut, and in Control_PlayGame, so becomes gunNumber. Each rename has to cover every use in its scope. There is nothing new to test. Compiling cleanly and checking that the achievement list, the progress text and the buy and pick flows behave as before is enough.